In the Windows.Media.Core projection, TimedTextCue cannot be created from C#. The runtime class is default-activatable, but the projected type only has an internal constructor that wraps an existing native reference. So `new TimedTextCue()` does not compile, and users cannot build cues to add to a timed metadata or text track. A public parameterless constructor should activate a new instance. The cue's IMediaCue members, such as StartTime, should also work on an object created that way.

Right now TimedTextCue has a static `_objRef_Windows_Media_Core_TimedTextCue` that gets the class's activation factory. Its only constructor is the internal one that takes a `WindowsRuntimeObjectReference`, so nothing can activate the class from managed code. Its IMediaCue members, like StartTime, go through `_objRef_Windows_Media_Core_IMediaCue`. That accessor probably falls back to a creation helper when the backing field `__IMediaCue_IFace` is null, and I need to check that this helper actually exists on the type. I'm adding the public default constructor the same way SpeechCue, TimedTextSubformat and FaceDetectionEffectDefinition get theirs. It calls the base with `WindowsRuntimeActivationTypes.DerivedSealed`, the factory reference, `IID_Windows_Media_Core_ITimedTextCue` as the default interface, and `CreateObjectReferenceMarshalingType.Agile`.

For the IMediaCue reference I'm adding a lazy `CreateMediaCueInterface` marked NoInlining. It does a `NativeObjectReference.As` on the IMediaCue GUID and publishes the result with `Interlocked.CompareExchange` against null, then returns whatever is stored in the field. That way, if two threads race, they both end up with the same reference, and the uncommon path stays out of the inlined getter. I'm using lazy QI rather than an eager one in the constructor because sibling types do it lazily, and instances wrapped from native references need the same path. A test should construct a TimedTextCue, set and read StartTime, and check that the default-interface QI and the IMediaCue QI both succeed.